Skill 5 is described as costing 50 mana and 100 health, but it only fires with more than 50 mana, so a player holding exactly 50 cannot use it. Its animation is also wrong: the status2 animation for skill 5 only plays when skill 6 is equipped too. The existing skill test never probes the exact mana cost and never checks animations, so neither bug shows up. Every skill should fire at exactly its mana cost, not one point below, and should play its own animation. Tests should check both for every skill.

The skill test sets Mana to 100 and checks what is left afterwards. It never tries the exact cost, so a strict comparison against the cost passes unnoticed. In ButtonSkill, skill 5 checks Mana>50 even though its own note says it uses 50 mana, so the boundary case fails. In PlayerStat's animation update, the `myskill5` check that sets status2 sits inside the `myskill6` block. So status2 only plays when both skills are equipped. Neither bug can show up until a test probes the exact cost and reads the animation state.

The fix itself is small. Skill 5's guard becomes Mana>=50, and the status2 check moves out to its own block, level with the others. I could just drop the test's starting mana to 50 for skill 5, but that would only cover one skill. Instead I give each test row its cost: 100 for skills 2, 3 and 7, 20 for skill 4, and 50 for skills 5 and 6. The test first clicks with cost−1 and asserts Mana is unchanged. Then it sets Mana to exactly the cost, clicks again, and expects Mana to be 0. That pins the boundary on both sides for every skill. The other skills probably already compare with >=, and this will confirm it. The first click must not fire anything, so attackTimer stays 0 and the second click can go through.

Health needs care. Skill 5 requires Health>=100 and takes 100 away. At the old default that left 0, which hides whether the health check matters. I set Health to 150, so skill 5 leaves 50 and skill 2's +200 heal shows as 350. Monster health and the attack-timer values stay as before.

For animation, after a short wait the test reads `show PlayerStat` and expects the exact anim list. That is "none" for skills 2 and 4, "status,status3" for skill 3, "status2" for skills 5 and 7, and "status3,stun" for skill 6. The skill 5 row only passes once status2 no longer depends on myskill6. The test gets a name that states this contract: each skill fires at exactly its mana cost, with its effects and its animation.